A parameter object handed to one session's statement stays attached to that session's command afterwards. So reusing it for the next statement, even on another session sharing the same connection, fails. Some read calls also seem to leave connections open. A session created with no service method while a transaction collection is live does not get a transaction of its own. Parameters should belong only to their statement, calls should release what they open, and such sessions should join the collection.

Today executeNonQuery and executeNonQueryWithImage clear command.Parameters only before adding the new ones. After a call, the parameter is still held by that command's collection, so passing the same IDataParameter to another session's command is probably rejected. I am moving the clear into a finally block so it also runs when the statement throws. Cloning parameters on the way in is the other option, but clearing after use is the smaller fix. Readers in the find paths get closed in finally for the same reason. In the transaction setup, the branch that opens a new connection in the live ConnTransCollection is guarded by sm.AutoTran == 自动事务. A session made with the service-method slot empty, or under a mode that does not control transactions, misses that branch. When sm is null it may well fail on the property access. I am widening it to a plain else.

In ServiceMethodTests, the insert loop should build one "@id" parameter, set its Value each time, and pass it alternately to the two sessions. That pins the fix directly. For leaks, I count connections in pg_stat_activity for the current database, run two getDbStrs calls under 自动事务, and assert the count has not grown. For the no-service-method case, I run under 简单事务, take one session, clear the s_m_Attribute slot, and construct a SqlAutoTranSessionImp("default"). The returned collection should hold two items. Each pair then needs its transaction rolled back and its connection closed so later tests start clean.